When I edit a shipping address on a recipient, change its street and then cancel the edit, the change still gets saved when I update the recipient. A cancelled edit should leave the address exactly as it was, both in the grid and in what is saved.

The edit handler stores `_selectedRow.Id` in `_edited` and passes `_selectedRow` itself to `_grid.StartRowEdit`. That object is the same instance held in `_addresses`. The form probably binds straight to it, so typing into Street changes the listed row in place. `CancelRowEdit` closes the form but cannot undo those changes, and updating the recipient then sends the altered street. My fix is to give the form a copy made with `_selectedRow.Clone()`, so the original row in `_addresses` stays untouched until submit. Submit already removes the row by `_edited` and adds the edited one, so it should still work with a copy. I need to confirm that `Clone` copies `Id`.

On cancel, `_selectedRow` would otherwise stay pointing at the discarded copy. So I look the listed row up in `_addresses` with `Equals`, falling back to the copy if no match is found. I still need to check that `Equals` compares by identity or `Id` rather than by reference. An end-to-end test should cover the full path: change the street, cancel, update the recipient, then assert that the stored streets are still only the original one.